The boot-menu UI test suite has no coverage for two small behaviours. The first is the awake sound player. It should stay silent the first time it is enabled, then play its clip on every later enable while sound effects are on. The second is the tween-on-selected button. When selected it should reset its tweeners and re-enable them. On a touch device with no joysticks, focus navigation counts as inactive, so the button should just reset its tweeners. Tests are wanted so regressions in these menu cues get caught.

The fixture already drives components through a fake host: Host.Reset, Host.Run, and an Inactive<T> helper that builds an inactive GameObject with the component attached. I can follow that pattern for SFXAwakePlayer_Component. I give it a Self reference and an AudioClip made with AudioClip.Create, activate it, and run two frames. After the first enable no AudioSource should exist yet. Then I toggle the object off and on and run one frame. Now an AudioSource should hold that exact clip and report isPlaying. The test name ties this to sound effects being on, which probably means relying on the default setting after Host.Reset. It is worth checking that the reset really leaves that setting on.

For TweenOnSelected_Component I need a tweener root with a TweenSlider whose tweenFactor starts at 0.5. That way a reset to 0 is visible. A small helper builds the root and the inactive button and sets TriggerOnNoFocusNavigation, so both tests share the setup. In the selection test I disable the tween after startup. I then select the button through uScriptAct_NGUI_Set_SelectedInputObject with the Controller scheme, the same path the menus use. I assert the tween is enabled again and tweenFactor is 0.

The second scenario sets Application.platform to Android before enabling the button, with TriggerOnNoFocusNavigation true. That should make focus navigation read as inactive. The expected result is the tween disabled and tweenFactor reset to 0, not played. This leans on the fake host having no joysticks connected by default. That assumption needs checking, and so does whether Host.Reset restores the platform, or other tests could leak Android. No production code changes; these tests only pin down the current behaviour.